The card-related flows in this test class are covered only by one exploratory test. It taps fixed screen positions, prints what it sees and asserts nothing, so breakage in these flows goes unnoticed. I want real tests, each checking the server state the app leaves behind, for: the first-run walkthrough, a modal notice closed without its button followed by the rate dialog, swiping cards, the partner's answers in the daily digest, answering a shared open question and an option activity, and reminding a partner and then liking their answer. Taps should follow visible text, not positions, so that layout changes don't silently break them.

Right now the class has a single `Explore` fact. It creates a linked couple with `NewUsers(true, out var ada)` and taps target 1, probably to get past the walkthrough. It taps `app.Target("Cards")`, digs the "Share a smile" card out of `CardsPageViewModel` to patch Ada's answer through `CoupleUserActivity.Id`, then goes back, reopens Cards, writes two `Show` results to the output and taps 2. No assertion is made, so the test passes no matter what the app does. It was a way to learn the screens, and what I learned should now become checks.

The first weakness is that taps depend on positions. "tap 1" and "tap 2" mean different things on different screens, and `app.Target` probably only matches text on the tappable line itself. Labels like "See answers", "Play" or "Show results" may sit on a line below the numbered block. So I want a lookup that walks the rendered screen, remembers the last bracketed number it passed, returns it when the text turns up, and throws if the text is absent. The second weakness is how the partner's activity id is reached. It comes from Bo's view model through the couple relation. Reading `cards/dating/` with Ada's own token gives her `user_activity` id directly and doesn't tie the test to view-model internals. I also need a small helper that gets from Home to Cards. It has to close the walkthrough only when `WalkthroughPage` is actually showing, because single users and couples may land differently.

Each flow then gets its own fact, and each asserts on server state rather than on the screen. Closing the walkthrough must empty `walkthrough/`, and after a restart the app must land on `HomePage`. A modal notice closed without its button must still be listed once in `user-modal-notifications/`. The rate dialog must still appear. It comes after a delay, so the wait is long (45). For swiping, left and right should leave `card_state` 1 and 2 on card-0001 and card-0002. I expect the first is a quote (seen) and the second is not (discarded), but the fixtures still need a look. The daily digest should show Ada's "The rain", and liking it should set `answer.like` on her activity. Typing "Your laugh" in the shared chat-style activity should store it as the response. Picking "By message" should store option 12.

The reminder flow covers the most ground. Bo answers with option 11 through the server. Tapping "Notify" must put an in-app notification with code "010I" in Ada's list. Ada then answers 13. Bo goes back and reopens Cards, and "Show results" must lead to `AnswerPage`, where liking sets `like` on her activity. Reopening Cards matters because the feed probably only reflects her answer after a reload.

Swipes and likes are gestures or commands the text driver can't express well, so I call `Stack(page).Swipe` and the view models' `LikeCommand` through `app.Run`. That is a deliberate trade-off: the page type is still asserted first, so the test proves the app got there through visible taps. Pages whose first render I don't yet fully know (the activity pages, the answer page) get their screens appended to a trace file. That keeps the text available while the assertions settle, and it can be dropped later.

Other test classes are getting similar text-based tap helpers and couple setups, so this style should match the rest of the suite. The imports for the card, home, journeys, walkthrough and base views and view models, plus the swipe core, come along with the new facts.